On Mono, the pole summary window in the profile tool does not work with its pole grid. The code looks up the grid's columns by lower-case names such as "id", "heightag" and "pole type". .NET finds a column whatever the case of its name, but Mono only matches a name exactly as written, so those lookups fail there. Editing a pole's height above ground in that grid has to behave the same on both runtimes: the pole keeps its length and the sunk depth follows. A test should cover this height edit.

The grid in frmPoles is bound to a DataView over dt_profpoles, so its column names come from the data binding. The code then refers to those columns in lower case. On .NET the lookup by name ignores case. On Mono it is exact, so any column whose bound name is not already lower case is not found. The existing test shows this: it reads the pole id through Cells("ID") while the form's code uses lower case. I fix it in one place, right after the DataSource is set, by renaming every grid column to its lower-case name. The other choice is to go through each lookup and match whatever case the binding produces, but that is spread across the form and breaks again if the table's column case ever changes. One normalising loop keeps every existing lower-case reference valid on both runtimes.

With the names now lower case, the existing summary test has to ask for "id" rather than "ID". On .NET both spellings work, so I change the test to the lower-case name the code now assigns.

I also add a test that pins down the edit behaviour. It opens the poles form, types 10.25 into P2's heightag cell, ends the edit, and moves the current cell to another row so the edit reaches the table. In dt_profpoles, P2 should then have heightag 10.25, sunk about 2.25 and length still 12.5. Closing the form should leave exactly one message titled "Pole height", which is the attachment question, answered OK rather than Yes. The test checks sunk only to two decimal places, since that value is computed and may carry small floating-point error.